Two UI tests each drive the import flow step by step: one imports a GPX file into the waypoints table and the other imports an mbtiles file into the maps tab. Both queue the "Import" answer, tap Menu, wait for the files page, tap the last row of its list and press "Start Import". The sequence is copied word for word in both tests. Any change to the import screen means editing both copies, and more import tests will copy it again. The tests should share one description of how an import is started, and their assertions should stay exactly as they are.

Both tests, ImportsGpxFileIntoTable and the maps one, run the same UI steps. They enqueue "Import" in Headless.Answers, call Tap("Menu"), await Until(() => Top as FilesPage), take the single list from Lists(files), fire NotifyRowTapped on the last item (Items<object>(list).Count - 1), then SendClicked on the first button whose text is "Start Import". The only thing that varies between the tests is what they do before this: one opens the waypoints tab with OpenTab, the other sets _page.CurrentPage to the maps child. Whatever the tests assert afterwards is separate again.

I'll move those steps into a private async Task helper in the test class, ImportTheLastFile, and give it a short doc comment saying it picks the last file of the import folder and imports it into the current tab's table. A helper that takes the file name or an index is possible, but both callers want the last row, so I won't add parameters they don't use. Tab selection stays outside the helper because the two tests select their tab in different ways, and the helper should work on whatever tab is current. The helper has to be awaited because it waits on Until for the FilesPage. It must return only after the button click has been sent, so that each test's following Until (for "Bridge" or "Alps") polls the import result as it does now.

Nothing outside this file needs to change. The assertions stay the same: two waypoint records in the new-item category for the GPX case, and for the mbtiles case a map URL equal to Path.Combine(import, "alps.mbtiles"). Both tests should still pass, which confirms the extraction didn't change behaviour.